When the SAT rejects an expired FIEL, the error is logged only for the request step. The verification step goes on with the bad token and does not log the same rejection. Both steps should record the rejection in the RFC's log. Verification should stop there instead of carrying on.

Today the request path in sat_ws checks whether AuthenticationToken() returns a string starting with "Error - " and puts it in MensajeError. A null token makes that check throw. The verification path, which resets NumPaquetesDescargadosRecibidos, does no such check. It only tests token != null. So an error string is treated as a valid token and the SAT rejection never becomes the MensajeValidacion. I'll make verification return false with the token as MensajeValidacion when it starts with "Error - ". On the request side, null will also count as a failure, with a fallback message, so MensajeError is never left empty when there is no token.

The existing test runs with "1" against the RFC_vencida FIEL and only checks that the message appears somewhere in the log. I'll run it with "2" instead, which probably reaches verification. Then I'll count the log lines ending in "-Error - El certificado no está vigente" and expect exactly two: one from the requests and one from the verification, which stops at that point. A count pins down both that verification now logs the rejection and that it doesn't repeat it.